In a repeat settings group, the "add item" command stays disabled for good once the group has been full at any point. After a read from memory or a restore from stored settings leaves fewer items than the maximum, the user still cannot add another item. Adding should be possible whenever the group is below its maximum item count, so users can rebuild the list after loading it.

Right now both update paths only ever set _CAddGroupedSettingsItem.CanExecute to false, and only when _Items.Count reaches _MaxNumOfItems. Nothing sets it back to true. So once the list has been full, a later Update that rebuilds it with fewer items leaves the command disabled. The restore path has a second problem. When totalKids is 0 it returns early, before the CanExecute check and before NotifyPropertyChanged("GroupSettingsItems"). An empty restore therefore leaves both the command state and the bound list stale.

I'll assign CanExecute from the comparison _Items.Count < _MaxNumOfItems in every path, including the early-exit branch. That branch also needs to raise the notification. Adding a separate "else enable" branch would do the same job, but a single assignment is clearer and can't drift. The test should fill a one-slot group and read data that yields no items, then expect CanExecute to be true. It should then fill the group again, restore with Count "0", and check that CanExecute is true and that exactly one "GroupSettingsItems" change is raised.